Several test classes each hand-roll the same pick-a-free-loopback-port dance with a throwaway TcpListener, and one test even picks a random port in a range, which can collide. Ports should come from one shared place so tests stop duplicating this and stop flaking on busy ports.

Right now the UpdaterTests constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, builds the HttpListener prefix from that port, and stops the listener. The same four lines sit in ServerFixture's constructor and in LocalServerServesTheAppUntilStopped. Another test uses new Random().Next(20000, 30000), which can land on a port already in use. I want ServerFixture to own a static FreePort helper and every caller to use it. The short gap between stopping the probe listener and binding the real server remains. That race is inherent to this approach and no worse than before.

In this file the change is just the constructor: build url from ServerFixture.FreePort() and drop the now-unused System.Net.Sockets import. While I am in ServerFixture, I also want to pull its retry loop out into a static WaitFor that returns the response body, so the local server test can reuse it. WaitFor should still give up after about 100 attempts, roughly 10 s. The updater tests should behave the same as before, with the HttpListener still binding its prefix.